When the local server is unregistered and no configuration exists for a service type, several lookup helpers in the VBDCS library throw instead of returning nothing. This affects the lookups for one service by type, one channel by number, audio and KLV encode profiles, and the encode profile list for a channel. It also affects the encode profile list that is read without a config. Callers already expect the sibling lookups (configuration, channel info, virtual logger client) to return null in this state. These helpers should behave the same way, so callers can check for null rather than catch exceptions.

Right now each of these static helpers calls GetConfiguration(serviceType), or GetDBSchemaWithoutConfig, or GetChannelInfo, and passes the result straight on. That goes to ServiceRegisterList.GetServiceRegisterListAll, EncodeProfileAudio.GetEncodeProfileAudioBase, EncodeProfileKLV.GetEncodeProfileKLV, LkEncodeProfileList.GetLkEncodeProfileListAll, or a LINQ Where over the channel list. The existing test already shows that with the local servers deleted, GetConfiguration and GetChannelInfo return null. So GetOneChannelInfoByChannelNumber calls Where on a null list and throws. GetChannelInfoWithoutConfig dereferences dbSchema.GetConnectionString() on a possibly null schema. The others hand a null configuration to the data layer, which probably fails further down with a less useful error.

The fix I want is a null guard at the top of each helper, returning null when its input is missing. I could push the null handling down into the data-layer methods, or make GetConfiguration throw a clear exception. The code around it suggests the first option, though: GetConfiguration and GetChannelInfo already use null to mean "not available". Following that convention in the callers keeps one consistent contract. It also avoids touching the shared data classes, which other callers may depend on. Returning an empty list was another option, but the test compares against nulls, and null matches the sibling methods.

There are edge cases to keep in mind. In GetServiceInfoOneByServiceType the guard has to come before Server.GetLocalServer() is used, so the early return skips the local-server branch entirely. When the configuration is present, behaviour must not change. SingleOrDefault still returns null for a missing channel and still throws on duplicates, which stays as it is. GetChannelInfoWithoutConfig relies on GetDBSchemaWithoutConfig returning null rather than throwing, and that still needs a look. Callers of these helpers should also be checked, since some may now get a null where before they got an exception, and they may not handle it.

The test belongs next to the existing unregistered-server assertion. After the local servers are deleted, it should call GetOneChannelInfoByChannelNumber(D, 1), GetServiceInfoOneByServiceType(D), GetEncodeProfileAudioBase(D, 1), GetEncodeProfileKLV(D, 1) and GetEncodeProfileListByChannelNumber(D, 1). It should assert that all five return null and none throws.